The two magnetometer calibration fit methods are named doItToItKISS and doItToIt, which says nothing about what each one computes. Callers choosing between the Standard and Alt fit cannot tell from the name which is which. The names should describe the fit each method performs.

In the magnetometer cloud class, doItToItKISS is the Standard fit. It takes the centre of each axis' min/max as the offsets and builds a diagonal matrix scaling each half-range to the mean of the three. doItToIt is the Alt fit: a least-squares ellipsoid through the points, whose centre gives the offsets and whose symmetric matrix maps it onto a sphere. The names hide this difference. I am renaming them to fitMinMax and fitEllipsoid so each name states its method, and leaving the signatures and bodies alone so behaviour stays the same.

The only caller I know of is the calibration save path. It picks the fit by cbMagCalMethod.SelectedIndex, with index 0 meaning Standard, so both calls there need the new names. Other references, if any, still need a look. I am doing this as part of a wider naming cleanup: timer and tab handler names, the setImageByOrietation typo, and the misspelt divider. A build is the real check, because any call to the old names will fail to compile.